Clicking the cancel or complete call buttons can freeze the window while the status change request is in flight. Any exception in those handlers, such as an empty or non-numeric call id, can take down the whole application instead of being reported. The exception handlers in the main window exist but never run. The buttons should send the status change without blocking the UI and still log the result. Unexpected errors should appear in the window's log and leave the app running.

Today cancelCallBtn_Click and completeCallBtn_Click call client.ChangeStatus and read .Result on the returned task. That blocks the dispatcher thread until the call finishes. If the client's continuation needs the UI synchronization context, it can deadlock outright, and any failure comes back wrapped in an AggregateException. The window already has Application_ThreadException and UnhandledExceptionHandler, but the constructor never subscribes them. Application_ThreadException also takes a System.Threading.ThreadExceptionEventArgs, which is the WinForms signature, so it could not be hooked to a WPF event as it stands.

I'll make both click handlers async void and await ChangeStatus, then log the awaited value directly instead of .Result. Clearing lastResponse and callIdTb moves after the await, so it now runs only once the call succeeds. In the constructor I'll attach Dispatcher.UnhandledException to Application_ThreadException and AppDomain.CurrentDomain.UnhandledException to UnhandledExceptionHandler. I'll change the first handler's argument type to DispatcherUnhandledExceptionEventArgs and set e.Handled = true so the window survives after logging. The AppDomain handler cannot stop the process from terminating, so it is only a last-chance log. I'm not touching its body, though it's worth a look to confirm it logs something useful. A try/catch in each button would also work, but the central handler covers every event handler in the window at once.

Exceptions thrown inside an async void handler are re-raised on the dispatcher, so they reach the new handler. That includes Convert.ToInt32 failing on an empty callIdTb. A test should click cancel with an empty call id and check that the message is logged and the window stays open. It should also check that a successful status change logs "Statuso keitimas: " followed by the response and clears the call id.